The outline model in the tendering-support data sheet does not say what kind of outline it is, such as a section or a question. The sheet therefore cannot tell which row to show for an outline. The model should carry that kind so rows render correctly.

This generated outline model builds its child nodes in the constructor and registers each with AddChildNode. Today it holds things like LotCode, ChangedOnDocument and BusinessItemOutlineContainerOutlinesId, but nothing records whether the outline is a section, a question or something else. Without that, the view has no field to decide which row to render. The service contract already has OutlineTypeDataContract, so I wrap it in an OutlineTypeValueNode built on EnumValueNodeBase. Using a typed enum node rather than a StringValueNode keeps the values constrained and matches how the other value nodes are typed.

The new Type property follows the existing pattern: it is virtual with a protected setter, and it is created and added as a child node in the constructor so it takes part in the tree. Because the class is generated, the generator's source probably needs the same property, or a regeneration will drop it. The code that fills the model from the service, and the sheet view that chooses rows, still need a look so they set and read Type. A test should check that a populated outline carries the contract's type value and that an outline with no type given gets the enum's default.